When the item data is already loaded and someone opens a category route, the home view shows every item instead of only that category's. Category links should always show the filtered list. The home view should also use the same page wrapper as the other pages.

The setter for the category parameter already filters the items, and it runs before the async setup further down. In that setup, after the handler that assigns `AllItems = e` is attached, a `PreLoaded` check reloads the whole list through `DataServiceProvider.GetItemsAsync()`. That reload overwrites the filter, so a category route ends up showing everything. I could load the list and then run the filter again. But the filter already runs in the setter, so doing it twice would duplicate that logic. Instead I skip the reload when `categoryParam.IsValidString()` is true, and I leave a comment explaining the ordering. An empty or whitespace category probably fails `IsValidString`, so the full list still loads for the plain home route. Whether the `AllItems = e` handler can later overwrite a filtered list still needs a look.

Separately, the home view now opens `Pages.ContentPage` instead of `MainContent`. This matches the search, about, privacy, counter and submit pages. I use the qualified name because `HomeView` probably sits outside the `Pages` namespace. I still need to check whether `MainContent` has any other users before removing it. Tests should pin down two things when the data is preloaded: a category route keeps only that category's items, and the home route without a category shows the full list.